The grid and node layout code calls members with unreadable names, such as `VX1L` on a node's layout and `a7zh`/`x7zk` on a layout grid. Anyone reading or extending the layout stages has to look up what each one does. These call sites should use descriptive names for setting a node's center and for getting a grid's columns and rows, so the code reads clearly. Behaviour must not change.

In this file, the jump-area placement code moves a node by calling `node.Layout.VX1L(newNodeCenterX, newNodeCenterY)`. The grid wrapper that builds the `ColumnElement`/row arrays, and the static `FindCell` that scans for the column and row containing a point, both get their data through `grid.a7zh()` and `grid.x7zk()`. From how the results are used (iterated as `Grid.Column` and `Grid.Row`, sized by `.Count`, indexed by `col.Index`), these are the column and row accessors, and `VX1L` takes a center. So I'm renaming them to `SetCenter`, `GetColumns` and `GetRows`. I'm keeping plain renames, not wrappers or aliases, because keeping the old names alongside would leave two spellings of the same thing.

The declarations themselves and every other caller have to change together, or the build breaks. Other layout files use the same members, along with the size setter and a few graph and stage helpers, and they need matching renames. I still need to check the remaining callers project-wide. Since nothing about argument order, iteration order or counts changes, I don't need a new behavioural test. A clean build plus the existing grid layout tests should confirm that column/row indexing and node centering come out identical.